The per-unit-project audit ("Sh") and submitted ("Ss") values of a project rcj do not carry that rcj's Xxj, neither when they are created for a unit project nor when they are copied from the settlement values. Every such per-unit copy should hold the same Xxj as the project rcj it belongs to, so nothing that reads it sees a missing value.

Today XmRcjShCommon.CreateDwgcRcjJsCommon builds a bare RcjShCommon and passes it through Init with the unit project. When the Sh/Ss data is seeded from the settlement data, each entry of js.DwgcRcjDictionary goes through RcjShCommon.From. Neither path sets Xxj. Xxj probably belongs to the project rcj rather than to each unit project, so neither Init nor From has it to give. The per-unit entries therefore start without the rcj's value.

From only takes the settlement common and has no handle on the rcj. Rather than widening its signature, I set Xxj at the two call sites that do know the rcj: CurRcj in the create path and the rcj variable in the copy loop. Each unit project's copy gets the same value, and this applies to both Sh and Ss. Other places that build RcjShCommon still need a look. A test should check that after seeding, and after a new unit entry is created, every per-unit Sh/Ss common has Xxj equal to the project rcj's.